The shared text-processing helper classes used throughout the converter have long, inconsistent names. Some end in "Helpers", one in "Readers", one in "Cloner", and one in "Comments", so call sites read noisily and it is hard to guess which class holds a given operation. I want these helper classes to follow one short, uniform naming scheme, with every call site across the project updated to match. Conversion output must stay exactly the same. This is a readability and navigation cleanup, so that the static-local-variable handling and similar code reads clearly.

Right now the static-local handling in AppMemoryVariableConstraintsExtensions calls into several shared helpers whose names don't agree with each other. It uses LineTextHelpers for Indentation, MatchesAt, ReplaceWord, ReplaceText and SplitOutsideBrackets. It uses LineComments for SourceLineComment, SplitTrailingComment and CommentOut, and ExpressionReaders for IsVariableDeclaration and ExpressionAfter. Elsewhere the same mix shows up as TextEditHelpers, BracketHelpers and CollectionCloner. Every call site carries a suffix that adds nothing, and the suffixes vary, so nobody can predict a class name without looking it up.

I'm going to rename the classes to plain, short nouns: LineText, Comments, Expressions, TextEdit, Brackets and CollectionHelpers. Then every reference gets rewritten. In this file the work is mechanical. MoveStaticLocalVariables should still skip comment-only lines, split off trailing comments, detect a "static" variable declaration, and comment out the original. It should still insert the ConversionIssue.StaticLocalVariableMoved marker and step past it, strip the static keyword, and split comma-separated declarators into separate lines inserted at j + 1 in reverse order. It should still prefix the variable name with cvConversionPrefix. The pointer-identifier prefixing loop at the top only changes which class it calls ReplaceWord on. Argument lists and flag values must not change anywhere.

I considered two lighter options. One is to keep the old classes as thin forwarders. The other is to add using-aliases per file. Both leave two names for the same thing, and aliases would need repeating in every file, so the inconsistency survives. A real rename is the only way to end up with one vocabulary. A project-wide refactoring tool keeps it cheap, and the compiler catches anything missed.

Not every member keeps its old owner. CountChar is called as LineTextHelpers.CountChar in the type-info code, and it belongs with the other text-editing operations, so that call becomes TextEdit.CountChar. That means I can't treat the work as a blind search-and-replace. Each member has to end up in the class that actually declares it, and I need to check where each one lives after the renames. The other callers also need updating: LineConverter's clone method, its indentation and directive handling, and MethodHeaderDefinitionSupport's zero-initialization and function-pointer code. Other files I haven't opened yet probably use these helpers too, and the build will point them out.

I have to watch for name collisions. "Comments" and "Expressions" are generic names. Any file that imports a namespace exposing a type with the same simple name would get an ambiguous reference, and System.Linq.Expressions is the obvious candidate to check. ConversionComments already sits beside Comments in this file. That's fine, but readers shouldn't confuse the two. "LineText" must not clash with any existing member, property or local of that name either. LineText.CurrentIndentation is static mutable state that LineConverter sets, and it needs to stay a single shared field, not get duplicated during the move.

Since behavior must not change, the existing conversion tests are the real check, and they should pass untouched. One targeted case is worth pinning down. Take a method with a comment line followed by "static int a = 1, b;". The original line should end up commented out with the moved-static marker before it. There should be one static declaration per variable, with the conversion prefix applied. Transformed lines should gain the "static" keyword only when madeStatic is set. A function-pointer declaration test through MethodHeaderDefinitionSupport and an array-dimension count test would cover the other renamed paths.